In the webcam window, the zoom entries in the menu and the zoom buttons on the toolbar (25 % to 400 %) do nothing when clicked. The toolbar buttons for next/previous picture and for starting or ending a search also stay clickable when their menu entries are greyed out. Both should work and stay consistent.

ZoomValueChanged already resizes PbWebcam, and ZoomValueChange presumably applies a chosen zoom value. But nothing connects MZoom025 to MZoom400 or BZoom025 to BZoom400 to it. Ten separate handlers would be noise. Each item's Text already carries its zoom level, so I'll use one handler that passes sender.Text to ZoomValueChange. This depends on late binding on sender, and on every menu item and button having Text in a form ZoomValueChange accepts. I still need to check both of those. Tag would be sturdier, but it would duplicate data the captions already hold.

For the buttons, code such as OpenFile sets MSuchen.Enabled and the other menu items directly. Rather than mirror every such assignment, I'll handle EnabledChanged on MGetNextPic, MGetPrevPic, MSuchen and MSuchenBeenden, and copy all four states to their buttons in one place. EnabledChanged fires only on a real change, so the designer's starting Enabled values for the buttons must already match the menu items. A test should click each zoom entry and button and confirm the zoom, then toggle each menu item and check that its button follows.